The test classes for the lobby, the shop and social screens, and the developer scenes each carry their own copy of the helpers that lay out what a scene would hold: the root list and its cleanup, the main canvas, field wiring, scroll lists, the LobbyManager setup, and the reflection and "send and wait for the answer" shortcuts. The copies have drifted apart (different background counts, different wiring rules, one LobbyManager missing its set positions). One shared set of helpers is wanted, so every suite lays out the lobby the same way and a fix lands once.

LobbyTests builds its own scene in Lobby(account). It signs in, destroys the roots the last test left, runs a frame, initialises UIManager, and creates MainCanvas, UI_top, a UI_SectionBgChang with 8 backgrounds, and an OutGameGuideManager. MakeLobbyManager adds LobbyManager with charPos and setPos plus an inactive UISectionMainManagement. Around these sit Root, Child, Make, Wire, ScrollList(name, item), Queued, Call, Answer and SetField. ShopSocialTests holds a near copy, but it uses 12 backgrounds, a LobbyManager without setPos, and a Make that also fills arrays 4 long. DevSceneTests has a third version, Wired, which gives a Transform field the child's own transform. These are three copies of one idea, and they already disagree.

The cause is simple: each suite grew its helpers privately. I'll move the lobby layout into one static class that all the suites use through a using-static import. It will hold the roots, the canvas, Clear, Lobby, LobbyManager, Root, Child, Make, Wire and ScrollList, along with the reflection helpers (Call, Queued and a setter I'll shorten to Set). The wait-for-callback helper belongs with the engine driver as Engine.Answer, next to Until and Frames. A shared base class is the other option, but DevSceneTests and ShopSocialTests have different shapes, and ShopSocialTests is IDisposable. A using-static import lets the call sites keep the bare names Make, Root, Child and Call, so the tests themselves hardly change.

Merging the copies means choosing one behaviour. The shared Lobby will use 12 background entries, because 8 could run short for the screens ShopSocialTests opens. The shared LobbyManager will always set setPos. The shared Wire has to include ShopSocialTests' array filling and DevSceneTests' Transform case. That is more wiring than LobbyTests gets now, so B1 to B10 each need a check that the extra objects change nothing they assert. ScrollList will take the GameObject to build on rather than a name, so SkillPanel passes Root("SkillList"). Lobby() will start with Clear() itself, which moves the cleanup that LobbyTests ran inline at the start of Lobby(account). ShopSocialTests' Dispose will call Clear.

There is one naming trap. Inside LobbyTests, the bare name LobbyManager means the component type, and Lobby(string) now has a parameterless neighbour brought in by the import. So I'll write Layout.Lobby() and Layout.LobbyManager() in full at those calls, and keep the local Lobby(account) as the sign-in wrapper. Set replaces SetField at the cloneDeck, init_deck_num and _myChar sites. Engine.Answer replaces Answer in the rules test.

Other files have to change along with this. ShopSocialTests drops its roots, canvas, Root, Child, Make and its own Call<T>, whose callers move to Engine.Answer. DevSceneTests swaps Wired for Wire and drops its Child(Component, string). Each of those call sites needs a look, because that Child took a Component rather than a GameObject. Static state is a risk here: the roots and canvas now live in one place for every suite. If the suites ever run in parallel they would share that state, so the test collections probably need to stay sequential.

The tests should show that nothing moved. B1 still lands on UISectionMainManagement, B2 to B5 still open their sections, the team-change checks still find their request in flight, and the rules test still gets the same error codes through Engine.Answer. A test run after a ShopSocialTests test should start with none of the previous test's roots still present.